Parsing the preferences of a reader that has no capability file fails with a confusing null reference once reading starts, because the file error is only logged. Callers should get the real file error instead, and the file should not be left open for the whole parse.

Today the parse method builds the path to the reader's .txt file under Base\Readers and opens it inside a try. If opening fails, the catch writes the message to CAENDEMOErrorLog.txt beside the assembly, plays the exclamation sound and carries on. fileReader stays null, so the read loop right after it throws a NullReferenceException that hides the real cause. The reader is also closed only at the very end, after all the regulation and power parsing, even though by then every line is already in lineslist.

I will keep the logging and the sound, since they are a useful signal, and add a bare throw at the end of the catch. That rethrows the original IOException (for example FileNotFoundException or DirectoryNotFoundException) with its stack intact. Returning defaults instead would hide a missing file. I will also move Close to just after the read loop, where the stream stops being needed. A test should assert ThrowsAny<IOException> for a made-up reader name such as NoSuchReader.